When `ExecuteArrayResult` is called with an invalid or default script ID, it looks up slot 0 and runs the empty placeholder there. It should instead return an empty result without running anything. Callers holding an unset ID then get no results, cleanly.

Today neither overload of `ExecuteArrayResult` checks `IsValid`. Each one indexes `scriptsByID[id.ID]` straight away and passes whatever sits there to `state.Run`. The doc comment says this is deliberate: an invalid ID runs the empty placeholder kept in slot 0. The catch is that slot 0 has no script, so the call still goes through `state.Run` on a placeholder, and it is unclear what that yields. I'd rather not depend on that slot's contents. Instead, both overloads should check `id.IsValid` right after `GetState()` and return `new ArrayResult(default, this, state)` without touching the table or running anything. The state is still passed in, probably so that disposing the result behaves the same as on the normal path. That last point needs a look in `ArrayResult`.

The doc comment should change to match. The probe mod can call `ExecuteArrayResult(default)` inside a `using` and log `Results.Length`. The test should pin that to 0.